When a saved grid layout contains non-ASCII text, such as an accented or Arabic column caption, restoring it shows '?' in place of those characters. This affects the sales invoice grid and many other report and list grids. Saved layouts should come back exactly as they were stored, in any language.

Today, before `grdvwSalesInvoice.RestoreLayoutFromStream` is called, the stored layout string `_reportStr` is turned into bytes with `Encoding.ASCII`. The existing comment already says this only matches what `SaveLayoutToStream` wrote while the layout is pure ASCII. Any other character becomes '?' before the grid parses it. The save path probably turns the stream bytes into text as UTF-8, so the restore side should use the same encoding. I still need to confirm that in the save code rather than assume it. Switching to `Encoding.UTF8.GetBytes` makes the round trip symmetric, and ASCII-only layouts give the same bytes under UTF-8, so existing plain layouts are not affected. Layouts that were already stored with '?' cannot be recovered this way.

The same ASCII pattern appears in many other forms. These include the account and SLPL tree lists, the journal, customer, document, finance and domestic invoice grids, and the report grids. Each of them needs the same fix, or those grids will still show '?'. Their comments that describe ASCII behaviour need updating too. A test should save a layout whose caption holds non-ASCII characters, restore it, and check the caption comes back unchanged. It should also check that an ASCII-only layout still restores as before.